The chest and shipping-crate tests skip everything a player actually does. They put the container down directly, stuff items into its stash inventory from code, and save the metadata by hand. Because of that, they would still pass if placing, opening with F, shift-clicking items across from the bag, or closing the chest by walking away stopped working. I want both tests to go through the real player flow. A farmer places the container from the hotbar, walks up to it, moves items out of the bag, and leaves. After that the tests should check the saved contents and the overnight sale, and confirm the items have left the player's bag.

Right now AChestKeepsItsItemsThroughSaveAndLoad calls StartFarm, drops a chest at (12,12) with SetDecorationSubTile, grabs the Inventory child, calls AddItem, and then calls SaveMeta and SendNewMeta itself. TheShippingCrateSellsItsItemsOvernight does the same for the crate at (30,30). Neither test touches input, the chest UI, or the player's inventory. Whatever code moves items from the bag into the stash and persists them is never run. The test does the persisting by hand, so if the real path forgets to save meta, nothing catches it.

I'll rebuild both tests from Farmer, which hands the player the container item and the goods. Then Aim at (5,4), Press Mouse0 to place, and TryGetObject at that cell to get back the Chest or FarmSellingCrate. I'm switching from TryGetObjectSubTile to TryGetObject because placement now comes from the player's click and not from a sub-tile API call. Opening and filling the container needs one shared helper that takes the chest and some item ids. It walks toward a point a little up and right of the chest's origin, (0.5, 0.35) off. That matches the box collider offset the prefab builder now adds, so the player's reach can find the chest. The walk stops once Player.Instance.Interactions.Interactables is non-empty. After that the helper presses F, asserts the UI is active, holds LeftShift, clicks the matching ItemIcon under UI/Bag for each id through EventSystem.Click (with Mouse0 held across the click), releases shift, walks left for a second, and asserts the UI has closed.

The walking needs a general approach routine next to the existing Collect. Each frame it works out the direction to the target and holds W/A/S/D from that vector with a 0.1 dead zone, so the player doesn't jitter once it's lined up. It gives up after 300 frames so a broken arrival condition can't hang the test, releases every key at the end, and steps once more. I also need a small timed-walk helper for walking away.

The prefab builder has to change alongside this. ChestPrefab has to give the chest a BoxCollider2D so interaction can find it. It also has to build a "Bag" inventory under the UI, sized HotbarSlots + BackpackSlots, and wire it up as playerInventory. That's where the clickable icons come from. The stash stays at 10 slots. Slot creation is the same for both, so it moves into one shared function.

The assertions move to the real state too. I'll read the stash through transform.Find("UI/Stash") rather than keeping a reference taken before reload. After loading, I'll check for 11000 ×7 and that Breakable is false. For the crate, the coin check stays at 3·20 + 10·2 and the stash must be empty after Overnight. Both tests also assert the player no longer has any 11000, which pins down that shift-click moves the whole stack and doesn't copy it.

I'm not sure yet whether shift-click needs both Input's LeftShift state and a real pointer click event. The helper sets both so either path works. If the chest's interaction range is offset from the collider, the arrival condition may fire from a different spot than the target. That's fine, since the loop stops on arrival, not on reaching the point. The one-second walk left should be enough to leave range, but if closing depends on distance I should double-check it.